The CBSalpurBase wrapper in DalbeZa no longer lines up with the rest of the bindings. Its methods still call native entry points through a class the other wrappers have stopped using. Its dispose path depends on a native-release step the class does not define. As a result the wrapper does not build alongside the updated bindings. I want it brought in line with its sibling wrappers so it compiles. Disposing it should free the underlying native record exactly once, and only when the wrapper owns that record. A wrapper around a borrowed pointer must never free it.

Every public method on this wrapper forwards to a short-named native function on NativeMethods: rny, rnc, rnw, rnv, rnu, rnt, rns, rnr, rnq, rnl, rnj and rne. Each passes NativePtr cast to CBSalpurBase* and then calls GC.KeepAlive(this), so the finalizer cannot run mid-call. The sibling wrappers, CBCustomAlert, CBAnalyticsStatistics and the customer wrapper, now reach their natives through Module1, and their delete calls go there too. Left as it is, this class is the one that still points at NativeMethods. I'll retarget each call to the same-named member on Module1 and leave the signatures, casts and KeepAlive calls exactly as they are.

The dispose override runs base.Dispose inside a finally in both branches and uses a named argument, disposing: true or disposing: false. The sibling wrappers are moving to the positional form, base.Dispose(true) and base.Dispose(false). I'll do the same here. I can't be sure the base parameter is still called disposing, and the positional form doesn't care what it is called. The branch logic and the try/finally shape stay as they are.

The bigger gap is the native release itself. Most of the sibling classes gain a private __dtorphase1, and the enumerator's finalizer calls __dtorphase1() directly. This class's dispose path probably expects the same method, and it has none, so I'll add it here. It checks that the wrapper owns the native instance and that NativePtr is non-null. It copies the pointer to a local, nulls NativePtr, and only then calls Module1.delete with the pointer and sizeof(CBSalpurBase). Clearing the field before the delete makes a second call a no-op. That covers an explicit Dispose followed by the finalizer, or Dispose called twice. Gating on __ownsNativeInstance keeps wrappers built around someone else's pointer from freeing memory they don't own. I'm matching the sibling shape on purpose. The customer wrapper names its version Release, but the call site in this class probably expects the __dtorphase1 name, and that call site still needs a look to confirm.

I considered freeing inline in each dispose branch instead. That would duplicate the null-and-clear logic and drift from the other wrappers. One private method used by both paths keeps the guard in a single place. The size passed to delete is whatever sizeof(CBSalpurBase) gives on the managed side. Whether Module1.delete's size parameter must match the native allocation is worth checking against its definition. I'm not going to invent a different size.

Edge cases: a null NativePtr on an owned wrapper must not reach delete, and the guard covers that. Owned wrappers disposed from the finalizer thread take the same guarded path. Methods called after dispose would pass a null pointer to native code. That behaviour isn't changed here and stays outside this task. Other wrappers still on NativeMethods, and anything else referencing it, probably need the same retargeting before NativeMethods can go away.

A test should show that disposing an owned wrapper twice results in exactly one delete. It should show that disposing a non-owned wrapper calls delete zero times and leaves the pointer alone. It should also show that each forwarded method, for example GetOverdue or IsSIPSTrader, still returns what the native side returns, and that the project compiles with this class referencing Module1 alone.